A relog command queued for an eHome terminal must hold two comma-separated timestamps. If it holds one, for example "relog=2026-03-03 12:00:00", or a date that cannot be parsed, processing that command throws instead of failing cleanly. It probably disturbs the other commands queued for the same machine, and the operator gets no useful error. A malformed command should be retried and reported through the normal "Command Error" line with a readable reason and its retry count, just like an offline failure. Valid commands queued beside it must still run and store their records.

Today the relog handler in C_LoadComman checks that the machine is in Mem2 with a non-negative m_iUserID. It then checks that the command name is "relog". After that it splits the text after "=" on commas and parses window(0) and window(1) with DateTime.Parse under the invariant culture. Nothing guards that step. With a single timestamp, window(1) throws an index-out-of-range exception, and a bad date throws a format exception. Both escape the function. Every other failure in this method is reported by returning a short string such as "Off line", "Unknown command" or "No answer". The caller probably records that string as the failure reason and retries the command. An exception skips that path, so it probably aborts the rest of the load for the machine rather than marking the single command as failed.

The fix that matches the method's contract is to put the split and both parses in a Try and return ex.Message from the Catch. The malformed command then takes the same road as "Off line". I could check window.Length and return a custom message instead. But that covers only the missing-comma case, and an unparseable date would still throw. Catching covers both, and the exception text is already descriptive. T1 and T2 must now be declared before the Try so the code after it can use them. The end-of-day adjustment for a midnight T2 and the call to RecordEvents stay as they are.

The caller probably uses the returned reason in the "Command Error : <command> | <reason> | <count>" line. If so, the message must be the bare exception text, "Index was outside the bounds of the array." A malformed command stays queued and is retried each load, so its retry count keeps rising. It must never block the valid command queued beside it.

The test for the offline machine should become a mixed scenario. I will queue the one-timestamp relog and a valid window for the same day, and add an event at 09:00 inside that window. Then I will run ChkcommandError and LoadComman three times. No "Command Error" line should appear before the retries are spent. The valid command should yield exactly one time record and leave the queue, and exactly one command should remain in ZFP_CommanManchine. The join of ZFP_TmpRelog to the command table should give 3, and the error line should quote the malformed command, the index message and 3. After that I disconnect, wait until Mem2 drops the terminal, and load once more. The same command must then report "Off line" with count 4. This pins down that the counter is shared across different failure reasons.

In the earlier relog test I will also move the hour-5 event off a whole second, to day.AddHours(5).AddSeconds(7), and assert the stored TimeRecord of 13:00:07. A zero-second value cannot show whether seconds survive, while this one can.